The record timeline and the playlist each sort a channel's day of recordings on their own, and the playlist also drops duplicate IDs, though the archive already returns each record once, in start-time order. The client should follow the archive's order instead of re-processing it, keeping the two views consistent.

TimeLineDataService builds a day's TimePeriod list by ordering events by StartTime before mapping each one, and an open record's End falls back to DateTime.Now. The playlist code does the same kind of work: it groups events by Id, keeps the first of each group and orders files by Start. According to IArchiveController.GetEvents, the archive already sends a channel's records one per record and in start-time order. That makes the extra sorting and deduplication redundant, and having two views each reshape the data separately invites them to drift apart.

I am dropping the OrderBy here and leaving the projection as it is, including the DateTime.Now fallback. I note the ordering assumption in the summary so nobody puts a sort back. The playlist gets the same treatment, turning each event straight into a PlayListFile. A test should check that periods keep the exact input order, and that an event with no EndTime still gets End set to now.